The pickup handling in the inventory script reaches for `.gameObject` on `InRage` every time it destroys or hides a collected wood, stone, food, rope or water bottle. That hop is probably redundant and just adds noise to a long chain of nearly identical branches. I'd like these branches tidied so the pickup code reads plainly. Pickups must behave exactly as they do now: collected items are removed from the scene, and water bottles are deactivated rather than destroyed.

Right now each pickup branch checks `InRage.tag`. It bumps the matching PlayerPrefs counter, refreshes the field and its "x" label, and then calls `Destroy(InRage.gameObject)`. The water bottle branch calls `InRage.gameObject.SetActive(false)` instead, because the comment says the bottle should stay in the scene. I believe `InRage` is held as a GameObject, and on a GameObject `.gameObject` just returns itself. I'll confirm that against the field's declaration first. It matters: if `InRage` turned out to be a Collider or other component, `Destroy(InRage)` would strip only that component and leave the pickup sitting in the world. `SetActive` would then not even compile.

With the type confirmed, I drop the extra accessor in the wood, stone, food and rope destroys and in the water bottle deactivation. I leave the counters, the text updates and the destroy-versus-deactivate split untouched. The GiftBox branch and anything after it I'll read through for the same pattern. This fits the other small redundancy cleanups going in alongside, such as the inlined level string, the simplified ternary and the direct `CrossFadeAlpha` calls. A quick play check should pin down the result: picking up each item type increments its count and label once. Wood, stone, food and rope disappear entirely. A water bottle remains in the hierarchy, just inactive.